The reminder screens and their dialogs do not build. They refer to enum type names (enumReminderType, FormType, ReminderType) and to member spellings (XHour, XMinutes, Without, SaterdayXhour, WeeklyThursday, DrugType, WeightType, NotSelect and similar) that the reminder enums do not define. Those call sites should compile against the existing enums without every caller being rewritten. Stored reminders keep the integer values of the current members, so those values must not change.

The reminder enums live in the Reminder namespace: EnTypeOfReminder, an alarm-repeat enum ending at WeeklyFridayXHour = 19, EnTypeUse (Drug through Sport = 7) and EnShapeOfDrug. The newer dialog and activity code uses different names for the same concepts. It casts to enumReminderType where the rest of the code uses EnAlarmtype, and it uses FormType or ReminderType for EnTypeUse. It also writes shorter member names such as XHour instead of HourlyCustom and Without instead of WithOutRepeting. Renaming every caller is a large edit, and renaming the existing members would break code that already uses them.

So I keep the existing members and add extra names. Project-wide global using aliases map the three type names onto EnAlarmtype and EnTypeUse. This needs C# 10, and the aliases have to sit above the namespace declaration. Each alternate member spelling becomes an enum member assigned from the existing one, so it shares that member's value and stored integers stay as they are. EnShapeOfDrug gets NotSelect = 0 as an explicit "nothing chosen" value. I still need to confirm that no member already present uses 0, and that code treating a default shape as unset agrees with this. PulseType is mapped to BloodGlucoseBefore, which looks odd; I need to check with the callers which value they actually expect.

Duplicate values have side effects. Enum.ToString and GetName may return either name for a shared value, so anything that persists or displays names needs a look. A switch that lists both an original member and its alias fails to compile with duplicate case labels. A test should check that each alias equals its original member's value, that the numeric values already in use are unchanged, and that NotSelect is 0.